A unit's own listeners, registered on the unit itself through BaseMessenger.AddListener, never hear that unit's events. This holds even when the unit sends an event about itself on the Local channel, so per-unit handlers stay silent. Sending a one-argument event on Local about a unit should also reach the listeners that unit holds, and no other unit's listeners.

Today every one-argument Send on a channel only calls SendEvent with the prefixed key. That reaches the global listener table and nothing else. Listeners a BaseMessenger registers on itself through AddListener sit in that object's own table, so a unit announcing itself on Local never fires them. The fix belongs in the one-argument Send. After the normal SendEvent, I check whether this channel is Local and the first argument is a BaseMessenger. If so, I call sender.SendMessage with the unprefixed key, passing the sender and the sender cast to BaseUnit. The cast may be null, probably for messengers that aren't units.

I cast through object because T is unconstrained. The two- and three-argument overloads stay as they are, and so does every other channel. A per-instance dispatch hears only that one unit, which keeps units from hearing each other. Tests should show that a unit's own listener fires on a Local send about itself. They should also show it stays silent for another unit's send and for sends on other channels.